The loop in PlayerManager that turns received hit coordinates into bullet and hit positions is hard to follow because its local vectors are named temp and temp2. One holds the raw point read from arrayX/arrayY, the other holds that point offset from a target player's hitbox center, but nothing in the names says which is which. This makes the aiming branches easy to misread and risky to edit. I want the two values to have names that state what they represent, with the firing behavior left exactly as it is.

For each index, the loop builds a vector from arrayX[i] and arrayY[i] and then takes one of three paths. In the first branch inside the arrayTarget check, and again in the fallback branch when arrayTarget is null, it aims from transform.localPosition toward that point. It rotates the transform by the signed angle to Vector2.up, records m_bullet_pos.position as the bullet position, and stores the point itself as the hit. In the player branch, it starts from player.mColliderHitbox.bounds.center, adds the received x and y to it, and stores that sum as the hit. If isAngle is false, it also aims from mColliderHitbox.bounds.center toward the sum.

The trouble is only with names. temp and temp2 hide that the first is the hit as received, used as an absolute point in some branches and as an offset in the player branch, while the second is a hit position on the target. Someone reading the player branch could easily mix them up in the angle math. I'll rename temp to receivedHit and temp2 to targetHit. Those names follow the data's role instead of its type. The player branch reads clearly with them: targetHit starts at the hitbox center and has receivedHit added to it.

I'm choosing a plain rename over pulling the repeated aim-and-rotate block into a helper. The duplication is real, but a helper would change the code's structure in a spot where the barrel position differs between branches, transform.localPosition in one and mColliderHitbox.bounds.center in the other. I'd rather keep this change free of any behavior risk. Both names are local to the loop body, and I need to make sure every use is renamed, including each angle calculation, each sign check on x, and each hitPos assignment. barrelPos and angle are already declared separately in each branch scope, so the new names don't clash with them.

Nothing outside this method should need to change. A test would only need to confirm that bulletPos, hitPos and the transform rotation stay the same for a given set of received coordinates in each of the three paths. That includes checking that the target-player path still adds the offset to the hitbox center.